During the migration, every user's UserData is built from every row of the UserData table, so each user gets other users' entries. Each migrated user should carry only the UserData rows that belong to them, so that settings are not mixed between accounts.

Right now DoSecurityDbQuery runs SELECT [Key], [Data] FROM [UserData] with no user filter. The callback skips rows with an empty key and rows whose key is already in userData, so for a repeated key the first row wins. The result is that every user ends up with the same merged JObject built from all users' rows. The cause is simply that the query never selects or compares [Username]. I'll add [Username] to the select list and skip any row where r.GetStringSafe(2) differs from userName. Checking in the callback keeps the change inside the existing callback pattern. I'm not sure DoSecurityDbQuery takes parameters, and I'm not building SQL by concatenating userName, so I won't add a WHERE clause.

The comparison is ordinal and case-sensitive. If stored usernames differ in case from userName, rows will be missed, and I need to check how names are stored. A null [Username] probably reads as empty through GetStringSafe and gets skipped. The first-row-wins rule for duplicate keys now applies within one user only. The same unfiltered query exists in another migration path, and that one needs the identical change plus its comment updated. A test should seed two users with overlapping keys and assert each user gets only their own values.